The test harness's automatic message-box answerer picks a button only by its DialogResult. Some dialogs in the app probably have buttons that carry no matching DialogResult, so the wanted choice is missed and OK or the first button is clicked. Tests need the intended answer chosen reliably.

Right now, when the handler sees a message dialog, it records the text and asks Answer for a DialogResult. It then looks among the form's Button controls for one whose DialogResult equals that value. If none matches, it falls back to the OK button, then to the first button, and if there are no buttons it closes the form. The trouble is a dialog whose buttons probably leave DialogResult unset but show the answer as their caption, for example "Yes" or "No". Those buttons never match, and the silent fallback hides the wrong choice. The new test suites that touch such dialogs likely depend on getting this right.

The fix I want is small: in the first lookup, accept a button whose DialogResult matches or whose Text equals result.ToString(), and keep the fallback chain unchanged. That beats special-casing particular dialogs. A localized caption would still fail to match, so that edge case is worth checking. A test should confirm that an answer of No clicks the button captioned "No" when DialogResult is None.